The email template settings form still builds its markup with the old HTML helper style: a div constructed directly, CSS classes passed positionally, and a `databind` argument. The other forms now use named arguments and are consistent. This form should match them so it builds against the current helpers and reads the same way.

Right now `InnerGet` opens each form group with `new Div("form-group")`. It also passes the class to `InputText` and `Textarea` positionally, together with `databind:`, and gives the textarea a `branched: true` flag. Elsewhere the helpers have moved to a different pattern. Divs come from a `Div(...)` call with `@class:`. Knockout bindings go through `dataBindValue:`, as in the journal entry and business details forms. The old spellings probably no longer match the current signatures, so this form has to follow the same pattern.

I'll call `Div(@class: "form-group")` instead of constructing the div. I'll use named `@class:` and `dataBindValue:` on both inputs and keep the styles and binding expressions as they are. I'm dropping `branched: true` because the new Textarea probably has no such parameter, though that still needs a look. A check should confirm that the rendered subject and body fields keep the `value: Subject` and `value: Body` bindings and the same widths and height.